Goods and rewards shown in different places, such as the shop, exchange offers and mail attachments, need a common way to describe an item (kind and id) and to put its icon under a given UI parent. Today each screen would handle icons on its own, and there is no shared item description to pass around.

ItemHelper already turns a type and id into a name and a sprite name ("type_id" in lowercase), but nothing places that icon in the UI. A new BaseAdaptedItemData class is coming that carries ItemType and ItemId, so I want a factory for it in ItemHelper, along with a helper that takes that data and a parent Transform and returns a UISprite that shows the item. I will reuse an existing UISprite found under the parent (inactive ones count too) rather than always creating one. That way, refreshing a slot such as a shop entry or an attachment does not pile up duplicate icons. Only when no sprite exists will I add a child named "icon" through NGUITools and give it a UISprite.

This helper needs UnityEngine for Transform and GameObject. One risk is that GetComponentInChildren also matches a sprite on the parent itself or on some unrelated nested sprite, such as a frame. Parents passed in should probably hold only the icon, and callers still need a look. The atlas is not set here, so a newly created sprite probably needs one. A test should check that calling it twice on the same parent keeps one sprite and updates its spriteName.